The search-by-number check in the fiscal sale test is brittle. Searching "1-" plus the invoice number expects the grid to hold exactly this sale, and after the credit note it expects the grid to be empty. Receipt numbers repeat across receipt types, and other sales can share the number. Either assertion can then fail for reasons unrelated to the behaviour under test. The test should pass regardless of what other data is in the database.

After setting buscar.txtNumero to "1-" + factura.NumeroComp and pressing btnBuscar, the test asserts that Ids(buscar) equals a one-element array holding id. That only holds if no other sale in the database has that number. Numbers are assigned per receipt type, so another receipt can share "1-N". Sales left behind by earlier tests can also share it. Neither case means the search is wrong.

So I want to assert what the search actually promises. The sale must be among the results, and every row in dgvVentas must have a Ventas bound item whose NumeroFactura equals the searched text. That still catches a search that ignores the filter. It no longer depends on the contents of the database. The same reasoning applies after the credit note: once the sale is gone from Ventas, I check that its id is not in Ids(buscar) instead of requiring an empty grid.

Related flakiness comes from forms a failed test leaves open, since a modal one blocks the next test. The test runner's setup handles that by closing visible forms other than frmInicio before each test body runs.